Across the SAP B1 integration code, COM business objects and recordsets are declared as null and then assigned on the next line. This adds noise and makes the code harder to read. Each should be declared and initialized in a single statement, with no change in behaviour.

In the purchase-order path, oBillToExtension is declared as null and then immediately set from oDocument.AddressExtension after GetByKey(iSoKey). Inside the per-vendor try block, oPODocument is likewise declared null and then set from _oCompany.GetBusinessObject with OBJECT_TYPE_PURCHASEORDER. The same two-step pattern appears in many other places: Recordset queries, sales documents, blanket agreement UserFields, ProductTrees. The null write is never read, so it only adds noise. I am folding each pair into one initialized declaration and keeping the casts exactly as they are, whether a direct cast or `as`.

I am not switching to `var`, because the explicit COM interface types help readers of this SAP code. The evaluation order stays the same, and so does the placement inside or outside try blocks. Exception behaviour is therefore unchanged, and that includes a failing GetBusinessObject inside the per-vendor try. No test change is needed beyond confirming that the build succeeds and existing behaviour holds.